The HASP session analysis is hard to follow because two of its main locals have meaningless names. `tempAl` holds every licence in use, including the borrowed one, before grouping. `ilum` is the usage record built for a single session. Readers of the grouping switch and the date-adjustment block have to work out what these hold before they can reason about the counting. Please give them names that say what they contain, so the method reads clearly. Nothing about parsing, grouping or counting should change. The same tidy-up is being done in the other license-manager plugins.

Right now the method collects usage records into a list called `tempAl`. It first adds `haspBorrowed` if that is non-null. Then, for each session that matches the feature, it builds a `LicenseUsage` called `ilum`. The record's `GroupByValue` comes from `session.pid`, its `Handle` from the hex parse of `session.sid`, and its user and workstation from `session.usr` and `session.mch`. `NumOfLicenses` is 1, the password is blanked, and the start time is parsed from `session.lt`. If that parse fails, the code retries by appending the previous year. The result is converted to UTC with `timeZone`. Afterwards a switch groups `tempAl` by user for "login", by workstation (optionally with process) for "station", by `Handle` for "process", and by the object itself otherwise.

The problem is only readability. "tempAl" looks like a leftover of an ArrayList and suggests a scratch buffer. In fact it is the complete set of licences in use that the switch depends on. "ilum" is an unclear abbreviation that appears six times through the date-handling code. It makes the log line "Full line: {1}" and the timezone conversion harder to read than they need to be.

I'll rename `tempAl` to `licensesInUse`. That matches the `ILicenseInUse` element type and says the list covers both borrowed and session licences. I'll rename `ilum` to `sessionUsage`, which ties it to the session it is built from and separates it from `haspBorrowed`. I considered `licenseUsage` for the record, but it sits too close to `licensesInUse` and to the `LicenseUsage` type itself. A session-based name keeps the three apart. I'm not touching `borrowCnt`, `featureFound` or `groupByResult`. Their names already describe them, or they lie outside what I'm cleaning up.

This is a pure rename inside one method, so the only thing to get right is catching every use. For the record, that means the property assignments, the two `LmStartTime` writes in the parse branches, and the read into `now`. It also means the `WarnFormat` argument, the `ConvertTimeToUtc` call and the final `Add`. For the list, it means the borrowed add and the five `GroupBy` calls, two of them in the "station" case. The compiler will flag any use I miss, since the old names stop existing. The one runtime-visible spot is the warning message, which still formats the same object and so prints the same text. Existing behaviours stay as they are: a non-hex sid throws out of `Convert.ToInt32`, and a non-integer `logc` throws in `int.Parse`. Neither is part of this task.

The other plugins get the same treatment at the same time. In EPDM, `tempDate` becomes `parsedDate`. In RLM, `tempDate` becomes `startTime`. In Olicense, `tmpLicenses` becomes `applicationLicenses`. In LUM, `tmp` becomes `parts`. In MathLM, `tempArr` becomes `tokens`. Each is a local rename with no change in logic, so nothing outside these methods needs to change.

Tests should pin the behaviour as it stands rather than the names. For a fixed session response and a borrowed entry, one test should check the grouped counts under "login", "station" and "process". That includes the station case where fewer workstations than `logc` forces regrouping with the process value. Another should confirm that `Handle` is the hex value of the sid, that `Password` is empty, and that `LmStartTime` comes out in UTC for both the direct parse and the previous-year fallback. If these tests pass unchanged before and after the rename, the refactor is correct.